Two things go wrong when a job's output folder differs from the PC video folder. Selecting a queued job fills in its name and profile for editing, but not its folder, so saving the edit replaces the folder with whatever the combo already held. Auto-copy to the stick also looks for the finished file in the PC video folder, not where it was written. The tests should catch both.

The queue-edit test currently types `other` into sourceCombo by hand after selecting the first row, then clicks browseButton and checks that the row's third column reads `other`. That hides the bug: selecting a row fills pathTextBox and defaultProfileCombo from SubItems[1] and [2], but sourceCombo is not filled from SubItems[3]. Selection will start loading sourceCombo from the row. The test then needs a row whose folder really is `other`, set at enqueue time rather than pushed in later. So I set audioCombo to `other` before queuing second.avi and third.avi. That control appears to choose the folder a new job gets, though its name is unclear. The same assertion then checks that the folder survives select and save.

For auto-copy, CopyOrQueueFile builds its source paths from pcPathLabel.Text, so a file made elsewhere is never found. It will take the folder as an argument. In the auto-copy test I point audioCombo at Host.Folder/other before starting, so the job writes outside the PC video folder. The existing wait-and-check steps then show whether the copy still reaches the stick. Callers of CopyOrQueueFile still need a look to confirm they pass the job's own folder.